The position tracker's marker calculation has a cast to int around a division that is meant to be pure integer maths. It reads as if floating-point values were involved, which misleads anyone maintaining it. The expression should read as plain integer arithmetic, with marker positions exactly as they are now.

The marker offset in curNormLength is the tracker bar length times checkpointCrossed, divided by noOfLaps times TotalTrackLength. The comment above it already describes this as integer maths in a fixed order. The whole expression is still wrapped in an (int) cast. If every operand is an int, and for positiontrackerlength, checkpointCrossed, noOfLaps and TotalTrackLength that probably holds but needs a check, the cast does nothing except suggest a conversion that never happens. I will drop the cast rather than rewrite the arithmetic, because changing the order of multiply and divide would change how the result truncates. If any operand turns out not to be an int, the assignment will fail to compile, which is the signal I want.

Behaviour should not change. The zero-length guard still returns early. Truncation still happens once, at the final division. Any overflow in the product behaves the same as before. A test should pin down the commented case: a bar of 200, a distance of 300, and 2 laps of 600 give 50, so the left edge is 57. It should also confirm that a zero TotalTrackLength leaves the marker untouched.